Across the page classes, constructors create a throwaway local LocalDbService and only later copy it into _dbService. Click handlers also use needless intermediate variables. This is noise that makes the pages harder to read. Tidy it up without changing behavior.

In NotificationInfo the constructor creates a local `dbService`, then sets up `_patient` and `PatientName.Text`, and only then assigns `_dbService = dbService`. The local serves no purpose. I can assign the field directly where the service is created. `_dbService` is probably not read between those statements, but I'll confirm that before collapsing it. Both OnNotificationContactClicked and OnSMSNotificationContactClicked read `CommandParameter` into a temporary and then call `?.ToString()` on it. I can write that as one expression. The null-conditional keeps the null check, so a missing parameter still gives a null phoneNumber and the existing guard still skips the call or SMS.

The same pattern appears in the other Info and Maintenance pages, so I'm applying the same edit in all of them, including the remaining files, for consistency. A few siblings have similar tidy-ups, such as using `DateOfBirth.Value` where the code already checks for a value. No logic changes are intended. A quick check is enough: each page still loads its data, and both contact buttons still dial or text the bound number.